The default constructor of SecurePostFenvetoCreditApp still passes the old ATSSubID parameter as the sub-account. The other SecurePost credit applications use GALVEFENSubID, so default-built Fenveto applications post under a different sub-account. It should match them.

Today the parameterless SecurePostFenvetoCreditApp constructor chains to the four-argument one with QuataTra.Parameters.ATSID, ATSSubID, MerchantPIN and URL. Elsewhere the credit-application code is being moved onto SecurePost types: the CreditApplications controller now builds SecurePostCydetecCreditApp, the quick screen and the Callaria app default to GALVEFENSubID, and Tokenize passes it too. ATSSubID probably survives here only because this constructor was missed. I change only the sub-id argument in the default constructor and leave the explicit four-argument constructor alone, since callers who pass their own subId should keep that control. Rewriting the default to set fields directly would duplicate what the base constructor already handles.

I also add a using alias that pins CreditApplicationFields to IxtaNia.CreditFacility. The name probably becomes ambiguous once the SecurePost types land, though I still need to confirm where the clash comes from. I should also search for other remaining ATSSubID references. A test should build SecurePostFenvetoCreditApp with no arguments and check that the sub-id it carries equals QuataTra.Parameters.GALVEFENSubID.